The headless harness can only exercise the boot flow up to the download scenes. The splash-to-main-menu path and the main menu itself cannot be driven or checked. That covers the splash ads, the Play button and its pre-game ad, quitting via Escape, and the push-notification prompt. The harness should build these scenes. The text driver should be able to answer Android alert dialogs, and its status output should list open UI windows and any alert on screen.

Right now the entry method in Program resets the Host, sets the data folder, and registers the services, audio, UI, track and download-scene builders inline. It then loads kFirstScene and steps once. Tests that want a fresh launch without that step have no way to get just the registration. So I'll split the registrations into a public Register that the entry point calls, and add MenuScenes.Register to it so that "DevSplash" and "MainMenu" have builders. A new test class can then call ProcessStatics.Reset and Program.Register, then load the first scene itself. To make that work, UIPrefabs.Window has to become public. ProcessStatics also has to forget the AdManager_Data loader, the AdsManager instance, and MainMenu's firstTimeUpdate, or each test would inherit the last test's ad counts and first-run state.

In the text driver, an "alert" command will pass the rest of the words, joined by spaces, to EtceteraAndroidManager.PressAlertButton, so a button label with spaces still works. Show will gain a "windows" line listing the names of every UIWindow found. It will print an "alert" line only when EtceteraAndroid.ShownAlert is non-null, so a run with no dialog open looks the same as before apart from the new windows line. The tests should cover these cases. The splash should show both ads only when they are enabled, and should always end in MainMenu. Play should show the pre-game ad once and then load GameSelection. Escape followed by Yes should request quit. Answering OK to the push prompt should persist the setting and stop the prompt from appearing again.